Each time a feedback or rating is submitted, the page creates an HttpClient and a response object and never releases them. Repeated submissions can pile up open connections and sockets. Every submission should clean up its network objects after the reply is read.

In the submit handler, the code creates a new HttpClient, sets its BaseAddress to App.ServiceUrl plus "CFH_InsertFeedback", posts form-encoded content, and reads the body of response1 as a string. Neither the client nor the response is ever disposed. Both own the underlying connection, so each tap on submit leaves those resources for the garbage collector to reclaim whenever it runs. The complaint-insert page and the other rating page follow the same pattern, so I'm changing all three the same way.

I'm using C# using declarations on both the client and the response. The body is fully read into jsonString1 before anything else happens, so disposing at the end of the try scope doesn't cut off any data. A single shared static HttpClient would be the better long-term design. However, it would mean restructuring BaseAddress, which is currently set per call, and these pages aren't ready for that yet. The StringContent probably remains undisposed, although I believe the request generally releases it. A test should confirm that several submissions in a row still succeed and that the "success phrase" check still sees the full body.